The order persistence class exposes a lookup that returns the first stored production order matching a caller-supplied predicate. It appears to be leftover surface area. It should be removed so the class offers only the lookups that are actually needed, and nothing else must break.

Today `ObterPorItem` takes a `Func<OrdemProducao, bool>` and returns `ObterTodas().FirstOrDefault(contem)`. It loads every stored order and hands back the first one the predicate accepts, or null. It adds nothing that a caller could not write with `ObterTodas()` directly. It also hides a full scan behind a name that suggests an indexed lookup by item. The doc comment speaks of the order that "holds the item", but the method only applies the predicate, so any caller gets whichever match comes first.

I plan to delete the method outright rather than rename it or keep it as a thin wrapper. No other code file is part of this change, so I assume it has no callers. Before removing it I still need to search the project for `ObterPorItem` to confirm that. `ObterApontamentos` and the code around it stay untouched. There is no behaviour left to test. The check that matters is that the solution still builds once the method is gone.